The edit-content page sets up five popup links: four open the image picker for a target text box, one opens the image cropper. Each caller passes a query fragment that only works if it closes a JavaScript string literal that the popup helper leaves open. That hidden quoting rule makes the links fragile, and the four picker setups repeat the same pattern. I want the query fragment to be a complete JavaScript expression on its own, and every picker link built the same way. The URLs and window behaviour the links produce must stay exactly as they are.

Popup builds a javascript:void(window.open(...)) URL. It opens a single-quoted literal with the page path and PortalID, TabID and ModuleID, then appends the caller's query text directly, followed by ",'" and the window name. So the literal is left unterminated, and every caller has to close it. The picker calls end their fragment with a bare "'". The cropper call closes the quote after the home directory and concatenates encodeURIComponent of the image path box. Both forms produce valid script today, but only because each caller knows a rule that nothing in Popup's signature expresses.

I will make Popup close its own literal after ModuleId and join the caller's fragment with a JavaScript "+". The query argument then becomes a self-contained expression. For the pickers that is a quoted literal carrying FileType and opener. For the cropper it is a quoted Path literal plus the encodeURIComponent call. I considered keeping the open-literal convention and only centralising the picker calls, but that would keep the trap for the next caller. Making the argument an expression is also what lets the cropper's dynamic value fit in naturally. Since the four picker links differ only in the hyperlink, the target text box and the file type, a small helper taking those three values removes the repetition.

The generated script changes only by an extra "'+'" join. The URL the browser opens is the same concatenated string as before, and the window name derived from page.Replace(".", "") and the feature string are unchanged. The cropper call has to change in step: its fragment must start with its own opening quote, or the generated script breaks. Any other Popup callers in this class would need the same adjustment. Nothing outside the class should be affected because Popup is private, though that is worth confirming.

A test should render the page, or call the helpers, and check the NavigateUrl of lnkImage, lnkThumbnail, lnkMedia, lnkPreview and lnkCrop. The script must parse. The evaluated URL must contain the right PortalID, TabID and ModuleID, the FileType values image and media, and the correct opener ClientIDs. For the cropper, the URL must end with the home directory followed by the encoded text box value.